The certificate-expiration job that watches the instance signature certificate has fallen out of step with the shared helpers it calls. The repository query for pending certificate notifications now names its lower time bound differently, the settings service call still passes an extra named option, and the time-zone conversion reads awkwardly as a static call. The job should compile against the current APIs and read consistently with the rest of the jobs, without changing when milestones fire, how the daily token is built, or which stale notifications are picked up.

The job converts the certificate's ValidityEnd and the current date through DateTimeExtensions.ToDefaultTimeZone(value, generalConfig) before computing the milestone with CertificateExpirationMilestoneCalculator.Compute, and again when building the daily unusable-certificate token, so that the token rolls over at local midnight. It stores or clears the notified-milestone setting through settingService.SetSettingAsync with forceDecriptOnGet: false. When it looks for stale pending notifications, it asks SelectPendingInstanceSignatureCertificateNotificationsAsync for those with notCreatedBefore set to now minus StalePendingNotificationWindow and createdBefore set to now minus StalePendingNotificationAge. The repository parameter is now createdAfter, so the named argument no longer matches; the other jobs are being brought in line with similar renames at the same time.

I'll rename the argument to createdAfter, call ToDefaultTimeZone in extension form on the value itself, and drop the forceDecriptOnGet argument from both SetSettingAsync calls. The extension form works only if the helper is declared as an extension, which I probably need to confirm rather than assume. Dropping the named option is only behaviour-neutral if whatever SetSettingAsync now does by default for that case matches what false did; I still need to look at the settings service to confirm that, otherwise the stored milestone token could start being handled differently on read.

The renamed bound deserves a closer look: "not created before" reads as inclusive, while "created after" could be exclusive. I should check how the repository compares it, since a notification created exactly at the window edge might otherwise move in or out of the stale set. Tests should pin that the milestone and the yyyyMMdd token are still computed in the default time zone, that the setting is written with the token and cleared with null before SaveChangesAsync, and that only pending notifications between the window and age bounds are treated as stale.